The main game camera reacts to finger taps, the start of a drag and drag movement, but it never learns when a drag finishes. Because of that, drag-driven camera behaviour cannot wrap up cleanly when the finger lifts. The camera should be notified when a drag ends, so that panning or whatever state a drag sets up can be completed or reset.

MainGameCamera subscribes to FingerGestures.OnFingerTap, OnFingerDragBegin and OnFingerDragMove when it is enabled. It unsubscribes from the same three in two separate places, one probably the disable hook and the other a teardown just above Update. No drag-end event is wired up, so anything started in the drag-begin handler stays open after the finger is released. The fix is to subscribe a FingerGestures_OnFingerDragEnd handler next to the existing ones, using the same pattern.

The important detail is symmetry. The handler has to be removed in both unsubscribe blocks as well as added in the subscribe block. Otherwise a destroyed or disabled camera could still receive drag-end callbacks from the static event, and re-enabling it could add the handler twice. The handler body belongs elsewhere in the class and still needs writing; it should probably clear whatever drag state OnFingerDragBegin sets. A test should check that ending a drag resets the camera's drag state, and that toggling the component off and on does not cause the handler to fire twice.